In the HID device-opening code, the string holding the decoded device path is named TempTest. The name reads like leftover scratch code and hides what the value is. Give it a name that says it is the device path passed to CreateFile, with no change in behavior.

Right now the code declares a string called TempTest. It decodes the device path from DetailDataBuffer with ASCIIEncoding, starting at byte 4 and reading RequiredSize-4 bytes, so the 4-byte leading size field is skipped, as the comment explains. It then passes that string straight to CreateFile as the path, opening with GENERIC_READ | GENERIC_WRITE and shared read/write. The name TempTest suggests a temporary or debugging value, which misleads anyone reading how the handle is opened. I'm renaming it to DevicePath, which matches both the comment and the "// Path" annotation on the CreateFile argument.

This is a pure rename. The decode offset, length, encoding and CreateFile arguments all stay as they are. I'll change the declaration, the assignment and the CreateFile argument together. The variable is probably local to this block, but I should search the file for any other TempTest reference before finishing. Behavior is unchanged, so there is nothing new to test beyond checking that it still compiles and devices still open.